The upgrade menu's "you can afford this" indicator for the first product slot checks the BBQ/Key Lime special-item stock under an outdated counter name. It should read the same stock counter the rest of the game uses, so the refill hint appears correctly.

For the first product slot (i == 0), the menu activates availabilityIndicators.indicators[1] in two cases. The first is when curProductUpgrade.upgradeCostGolds[0] is at most GameManager.TG. The second is when the stock is empty and the player's gems cover refillCostBBQ_KeyLime at the upgradeLevel of productUpgrade[0] for Global.cityID. The stock check still reads Global.BBQKeyLimeCount. The game's counter for this item is probably now Global.BBQKeyLimePieCount, so the old reference either fails to build or reads a stale value.

The fix is to point the zero-stock check at Global.BBQKeyLimePieCount and leave the rest of the condition alone. I'm not adding an alias in Global, because two names for one stock could drift apart. Other uses of the old name elsewhere in the project still need a look. A test should check this case: with the stock at zero, enough gems for the refill but too few for the upgrade, indicator[1] turns on. With stock left and too few gems for the upgrade, it stays off.